When a player's avatar fails to download in the banner item, the item asks for the same URL again right away, and keeps doing so without end. A broken URL or a dead network means a nonstop loop of requests. A failed download should be retried only once for each assignment of a player.

Right now `requestFail` on `PartBanderItem` calls `freshDownloadHeadImage()` with no condition. A failure from a bad URL or a server that stays down produces another failure, so the item spins through requests forever, wasting bandwidth and probably flooding the request layer. The only thing that starts the loop is the failure callback, and nothing ever stops it.

I'll keep a per-instance `retried` flag. The failure handler retries only while the flag is false, and sets it before retrying. The setup method that assigns `username` and starts the download clears the flag again, because a pooled or reused item showing a new player should get its own single retry. I'm not adding a retry counter or a delay. One immediate retry covers a transient glitch and keeps the change small. A test should check that two failures in a row cause exactly one re-request, and that calling setup again lets a later failure retry once more.